Calling Equals(object) on the IShadingParameters remoting wrapper with a non-null object of some other type throws an InvalidCastException. It should return false instead, in line with the .NET Equals contract, so that mixed-type comparisons and collection lookups do not crash.

Right now the override checks only for null, then hard-casts obj to Autodesk.Max.IMRPhysicalSkyEnvironmentMap2.IShadingParameters and passes it to the typed Equals overload. A string, or a wrapper of another interface, therefore throws InvalidCastException rather than comparing unequal. Many generated wrappers across Wrappers and Remoting follow the same hard-cast pattern, and one even has a comment admitting it throws, so I mean to fix them all consistently. The smallest change is to use an as-cast. A mismatched type then becomes null, and the typed overload already guards with other != null and returns false.

I keep the outer obj != null check so behaviour for null is unchanged. I could write an explicit is-check, but the typed overload's null guard already covers it. A test should check that comparing with an unrelated object returns false without throwing, that null returns false, and that two wrappers over the same implementation are still equal.